The OpenImageBox control declares its Command and Source properties with text placeholders as default values, although they are meant to hold a command and an image. The control should load and behave sensibly when nothing has been assigned yet, with both properties simply starting empty.

Right now CommandProperty is registered as an ICommand property and SourceProperty as an ImageSource property, but each passes a descriptive string ("Command property", "Source property") as its default value in PropertyMetadata. A string is neither a command nor an image source. The dependency property system will probably reject this, either when the static registration runs or the first time the unset property is read and the string comes back where a reference of the declared type is expected. Either way, a page that places the control without binding both properties is at risk.

The fix is to make the default null for both properties. "No command" and "no image" are the natural empty states, and both types accept null. I could instead supply a placeholder image or a no-op command, but that would invent behaviour that callers never asked for. What a test should pin down: the control can be constructed, and both properties read back as null when nothing is assigned.